Scrolling to the end of the affiliate admin list freezes the UI. The incremental-loading hook blocks the calling thread until the next page arrives. Loading should run in the background without blocking, so the list stays responsive. A failed load must not crash the app.

The explicit ISupportIncrementalLoading.LoadMoreItemsAsync(uint) implementation returns void and calls the class's own LoadMoreItemsAsync(count).GetAwaiter().GetResult(). That blocks the caller until the page is loaded and added. The list control probably calls this on the UI thread, so the UI freezes for the length of each fetch. If the inner task continues on a captured UI context, it can also deadlock. I can't change the return type because the interface fixes it as void. So I'll make the explicit implementation async void and await the inner task. The method then returns at the first await, and the page is added when the task completes.

An async void method has no caller that can observe an exception. An unhandled one would go to the synchronization context and probably crash the app. So I'll wrap the await in a try/catch and log the message through Debug.WriteLine, tagged with the collection name. Tests should check that the interface call returns before the load finishes, that the items appear afterward, and that a faulting load doesn't throw out of the call.